Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the slingshot controller, a local holding a vector's length is spelled "vLengty", and its comment repeats the typo. Another local is named "distance2", although there is no first distance it could be the second of. The wanted outcome is correctly spelled, plain names with no change in behaviour.

In SlingshotController, the branch that clamps the shot to MAX_DISTANCE computes the length of v into a local called vLengty. It then divides v.x and v.y by it to place the shot along the unit direction. The comment above it says this length is at least MAX_DISTANCE there, so the division is never by zero. Later, the snap-back check stores the distance between the pouch point p1 and the shot in distance2. If that is under 0.1, or the shot has risen above the pouch, the shot snaps into place. Neither name does any harm at runtime, but both read like slips. I rename them to vLength and distance, and I fix the comment too so it matches the variable. Both are locals, so nothing outside these methods refers to them, and the arithmetic, the threshold and the z values all stay exactly as they are.

The same cleanup runs through other scripts. The GameController OnScale parameter, UnitController's SeType and EnemysFactory's private ConverTypeToString get corrected names. SeType is public, so its caller in LevelLoader has to be updated at the same time. Any other callers, including scene or inspector references, still need a look. A test needs to confirm only that the clamped shot position and the snap condition behave the same as before.